The furniture-category query methods on DataBase are misspelled "Catecogy" (HasFurnitureCatecogyPurchased, HasFurnitureCatecogyPlaced). That makes them hard to find and easy to mistype. They should be spelled "Category" everywhere they are declared and called, with no change in behaviour.

DataBase has two lookups with the typo. HasFurnitureCatecogyPurchased checks purchasedCategories.Contains(categoryId), and HasFurnitureCatecogyPlaced checks placedFurniture.ContainsKey(categoryId). This file calls the placed check with 1100 to decide whether to start the first-time hint path. It calls the purchased check to read the unlocked flag before RoomCameraAutoMove. A tool script passes both as method groups to room.Where, and JobTests asserts on the placed check for categories 1100, 1200 and 1300.

I am renaming the methods outright rather than keeping the old names as forwarding aliases. Everything that uses them is in the same project. Keeping both spellings would leave the typo discoverable and invite new callers to use it. The bodies stay untouched. In this file the purchased flag is still read before the camera move, so a purchase made during the move is still not seen by the callback, as the comment says.

Every call site has to move in the same step or the build breaks. That means the two here, the method-group uses in the PrintState script, and the test assertions. I still need to search the rest of the project for any other callers I haven't checked. No new test is needed. The existing JobTests assertions on HasFurnitureCategoryPlaced should pass unchanged, which confirms behaviour is the same.